When a user agrees to send crash logs to the developers after a crash, the share intent passes the main log as a raw file:// path, with no MIME type and without the logcat dump. On newer Android versions, sharing file:// URIs with other apps fails. The share should work there, and it should deliver both the application log and the logcat dump as attachments.

Right now, after the user answers Yes, the handler calls DumpLogcat and then starts an ACTION_SEND intent. Its ExtraStream is Android.Net.Uri.Parse("file://" + Log.FileName). The logcat file path only goes into ExtraText as plain text, so receivers never get it as an attachment. Newer Android rejects file:// URIs that cross app boundaries. The fix is to go through a FileProvider using the authority PackageName + ".fileprovider", which the APK install path also moves to. Since there are two files, I switch to ACTION_SEND_MULTIPLE, pass a parcelable list of content URIs, set the type to text/plain and add GrantReadUriPermission so the receiving app can read them. I keep the ExtraText line unchanged.

The provider has to be declared in the manifest with path configuration covering both the Log folder and MainPath. That lives in other files, and I still need to check it. A URI generated outside the configured roots would throw. The UI test should pin the new intent signature: action SEND_MULTIPLE, type text/plain, and both content:// URIs in order.